In the routines that scan the dated subfolders for each cell, the variable names are misleading. The array of subfolders is called `dirs3`, while the array of files inside each subfolder is called `dirs`. Anyone reading the nested loops has to stop and work out which array holds folders and which holds files. The same confusing pattern is repeated in three places. I want the names to say what each array holds, folders or files, in all three copies. The point is readability only, so behaviour must stay exactly the same.

Each of the three blocks builds the same base path from `Global1.mesto`, `"\\LogoBase\\baza"`, `Global1.gorod`, `Global1.podst`, `Global1.oru`, `Global1.yach` and `Global1.raz_nazvan`. It lists the subdirectories with `Directory.GetDirectories` into `dirs3`. For each one (`ot`) it calls `Directory.GetFiles` into a local named `dirs`, then loops `foreach (string file in dirs)`. The names are backwards. The folder list has a numeric suffix that means nothing, and the file list is named as if it held directories. The nearby comments already talk about subfolders being parsed as dates, about files matching, and about the folder tree being listed again for every cell. The names work against those comments.

The fix is a pure rename. The outer array becomes `dirs` and the inner one becomes `files`. I am not extracting the repeated path into a helper or hoisting the directory listing out of the per-cell loop. One comment notes that this makes the work grow as cells times files, and that is a real cost. But changing it would alter when the file system is read, and that belongs in its own change. Keeping this one mechanical means each block can be checked by eye: the outer `foreach` reads `dirs`, the inner reads `files`.

There is one ordering hazard. The name `dirs` currently sits on the inner array, and I am moving it to the outer one. If I rename the outer array first, the inner declaration of `dirs` inside the loop would shadow or clash with it, and C# rejects a local declared in an enclosing scope with the same name. I have to change all four spots in each block together: the outer declaration, the outer `foreach`, the inner declaration and the inner `foreach`. Otherwise the code won't compile, or worse, the inner loop would quietly iterate the wrong array. I also need to check that nothing later in each block still refers to `dirs3` or to the old inner `dirs`, for example after the loops when `date`, `filename` or `pust` are used. Those variables should be unaffected.

No new test logic is needed. The check is that the project compiles, and that the cell grids fill with the same images and dates as before for a sample tree of dd_mm_yyyy folders. That includes an empty folder, where `pust` should behave as it does now.